When I confirm the scale bar dialog outside its select-only use, no scale bar ends up in the drawing. When I reopen the dialog on an existing bar to modify it, the old bar is left as it was. Confirming should draw the bar. A bar being modified should be replaced by the new one at the same position, so editing does not leave stale or duplicate bars.

Today the OK handler only closes the view model in one branch and sets SelectBtnClicked. Nothing in that handler inserts a bar. There is also a quieter problem in the constructor. When an existing ScaleBarVM is passed in, the justSelect argument is ignored, because only a freshly built view model receives it. A reused view model can therefore carry a stale mode. I set vm.JustSelect from the argument in both cases, so the handler can branch on it reliably.

In the handler, when JustSelect is false, I check vm.Id. If it is not null, the dialog is modifying an existing bar. I open that BlockReference for write in a transaction and copy its Position into InsertionCoordinates. I set HasInsertionPoint so the placer skips the prompt, then erase the old reference and commit. After that I call SymbolPlacer.InsertScaleBar with the view model. The placer now takes InsertionCoordinates directly as its insertion point, which probably means the property is a Point3d now; I need to confirm that. When Id is null, the placer keeps whatever HasInsertionPoint says.

I erase and insert rather than editing the old block in place, because the bar's contents may change entirely. This does have a weak spot: the old bar is committed as erased before insertion, so an insertion failure would lose it. Tests should cover three cases. In select-only mode nothing is drawn. A new bar is inserted. A modified bar ends up as exactly one bar at the old position.